When rows are inserted into the data entry grid, the row data sometimes lands on the wrong row. The new line can be placed at the first blank row, but its values get written at the caller's position instead. The data should fill the row that was actually created.

Right now `_RowMax` starts as a copy of `CurrentRow` and is passed to CreateNewLine, which may move it to the first blank row. After that, SetRowData (for the Total category) or SetItemWorkRowData (otherwise) is still called with `CurrentRow`. So when CreateNewLine relocates the insertion, the data goes to the caller's original position. That may be an occupied row or simply the wrong one, and the new blank row stays empty. The comment even says the data is written to the caller's position, which matches the bug rather than the intent.

The fix is to write to `_RowMax` in both branches and update the comment. I won't reassign `CurrentRow` itself. The trailing comment says the caller's row counter advances by one per call so that several selections insert in order, so that counter should stay untouched. A test should insert where a blank row exists before the caller's position and check that the data fills that blank row. It should cover both the Total and item-work categories.